Reward strings that name a gun in a different case from the game's list, such as a slot reward of "m60,1", are not recognised as guns. They get counted as plain items and the gun is never owned. Gun lookup should ignore case and hand back the gun's proper listed name.

GetGunData uses System.Array.IndexOf on gunNames, which is an exact, case-sensitive match. When the name is found, it builds a GunData with the caller's string. So "m60" fails if the list spells it differently. GrantReward then treats the entry as an ordinary counted item instead of granting the gun. I'm switching to a loop with OrdinalIgnoreCase, because IndexOf has no comparer overload that fits here. On a match I return GunData named with the canonical entry from gunNames, not the input, so ownership gets stored under one spelling. Ordinal comparison keeps the result independent of culture.

GrantReward also splits on ';' and keeps empty entries. A trailing semicolon then yields an empty entry that gets processed, so I'm dropping empties there too. A test should check that "m60" and "M60" both return the canonical name, that unknown names still return null, and that "m60,1;" grants exactly one gun and nothing else.